In the Excel add-in's ribbon, the "Check In" buttons on the Backstage view and on the ribbon show their labels but do nothing when clicked. The "Document Information" button is also dead. A user who wants to check a workbook in currently has to close it and pick check-in from the closing window. Both buttons should work: check-in should behave exactly like the closing window's check-in choice, and document information should open the document's information window. The ribbon's labels and tooltips must keep resolving to the same phrases once the new EBMS ribbon work lands.

Right now the ribbon's click dispatcher in `USIRibbon` handles the save buttons and the settings buttons. Neither check-in id, `btnCheckInToBratelinBackstage` nor `btnCheckInToBratelinRibbon`, has a case there. The label callback already returns the check-in phrase for both ids, so the user sees a real button that does nothing. `btnDocumentInformation_Click` exists, but its body is empty. Both gaps come from missing wiring, not from broken logic.

For check-in, I don't want the ribbon to carry its own copy of the check-in steps. The closing window already decides what "check in" means through `DocumentUtil.HandleDocumentResult` with `CloseResult.CheckInToBratelin`. It takes the document's full name and its bytes. Calling that path from a new `btnCheckInToBratelin_Click` keeps both entry points in step. If the closing behaviour changes later, the ribbon follows without extra work. I pass `ActiveWorkbook.FullName` and the bytes from `ExcelFunctions.GetDocBytes`, mirroring what the close path is given. That path probably lives in the workbook-close handling, and I still need to check that it passes the same arguments. Once the check-in finishes, the document's state has changed, so I call `InvalidateSaveToBratelin()` so Office re-queries enabled states and labels. The new case goes next to the save case in the dispatcher, covering both check-in ids.

For edge cases, I guard the check-in with `GetEnabled()`, as the save button does. A click that arrives while the ribbon thinks the workbook isn't eligible, or with no active workbook, then does nothing. Each handler is wrapped in the same Try/Catch that calls `USIOffice.LogException`, matching the existing handlers. A missing `ActiveWorkbook` in the document-information path then ends up logged and does not escape into Office. The document-information handler asks `USIOffice.ServiceProxy.GetUSIDocumentModel` for the model, keyed by `ActiveWorkbook.Name`, and hands the result to `USIOffice.Windows.ShowDocumentInformation`. The check-in uses `FullName`, so I should confirm that the model lookup really expects the short name; it probably does. I also still need to look at whether `btnDocumentInformationRibbon` is already routed to that handler in the dispatcher.

The other part concerns qualification. Every phrase lookup in this class refers to `USIConstants.PhraseLU`. The new `USIExcelRibbon` and related files import `AddIns.Constants`, and another `USIConstants` is probably reachable from this project's namespace. After that work, the short name may become ambiguous or bind to the wrong type. I spell out `AddIns.Constants.USIConstants.PhraseLU` at each lookup here: the product name, save, check-in, document data, settings, and both tooltip phrases. The alternative is an `Imports` alias at the top of the file. That would be shorter, but it hides which constants class is meant, and the full qualification is explicit at each call site. The phrases returned must stay exactly the same.

Outside this class, the `ThisAddIn` sheet handlers now attach with `Handles` and refresh the new EBMS ribbon. That is separate work, but it uses the same workbook objects, so I'll run both ribbons together before calling this done.

A test should confirm that a click on either check-in id reaches `HandleDocumentResult` with `CloseResult.CheckInToBratelin` when enabled, and that nothing happens when `GetEnabled()` is false. It should also confirm that the document-information click opens the window for the active workbook. Finally, the label and tooltip callbacks for each id should return the same phrases as before the qualification change, including the `Case Else` product name.